Today, a window that is not resident keeps its GameObject after it closes. Reopening it reuses stale children, listeners and state that was left over from the previous showing. This is why, for example, collection windows can end up listing cells twice, and why a window's "new open" effects do not run again. Non-resident windows should be destroyed on close and built fresh on every open. Only resident windows should keep a single build.

The job-page tests need updating to match. A closed window's old reference is no longer the window the player sees after reopening.

At present BaseWindow builds its GameObject only on the first open. Show runs Awake and RegisterUIEvent once, and closing merely deactivates the object. Because of that, the tests in this file grab a window once, for example `win` or `page`, and keep clicking through that reference after the window has closed and been reopened. With the lifecycle change, a non-resident window's transform is destroyed on close and a new one is built on the next open. Those cached references would then point at destroyed objects, and the clicks would either do nothing or throw.

So in the job tests I re-resolve the window every time it reappears. After an event button opens JobEvtWindow, I click through Open(WindowType.JobEvtWindow) instead of the old `win`. For the offline window I use the freshly opened `again.GetRoot()` for the ad button. For the back button I click through a new Open(JobOffLineWindow); that call also takes the place of the bare OpenWindow call whose result was thrown away. On the job page, the sequence "click JobBtn, wait a frame, find the JobUnlockCellSc with the given WorkId, confirm" would otherwise be copied around with stale `page` captures. I fold it into a small helper that opens JobWindow itself and takes the work id. The later BackButton click then goes through a fresh Open(JobWindow) as well.

I could instead make these windows resident so the old references keep working. That would hide the very behaviour the change is meant to fix, and the tests should exercise the real reopen path. The Frames(1) wait stays inside the helper, since the cells are probably populated a frame after the window builds. Other test files have the same stale-reference pattern, so they need the same re-fetching.

The tests should pin down several outcomes that hold across a reopen: the 200 money after the back button, the goods count of 2 for item 201 after watching the ad, the 29000 money after the offline ad, the job name "程序员", and the JobWindow being closed after BackButton. A test that closes and reopens a collection window and still sees a single set of cells would show the fresh build directly.